When the Google Play account-switch description is shown, the stored googleplayKingdom value is overwritten with the kingdom's display name. If anything reads it again, for example when the text is shown a second time, it fails or shows the wrong name. The raw kingdom number should stay intact.

Right now SetInfoForSwitch assigns the result of Game.Instance.Kingdoms.GetDisplayKingdomName back into the googleplayKingdom field. That field holds the raw kingdom number as a string, and ConvertJson.ToInt32 is applied to it on every call where it is not empty. After the first call the field holds a display name, not a number. A second call, such as reopening the switch prompt, would then feed that name into ConvertJson.ToInt32. That probably breaks the conversion or resolves to the wrong kingdom. Any other code that reads googleplayKingdom after this point also gets the name instead of the number, and I still need to check those readers.

The fix is to compute the display name into a local variable and use it only for the {FRONT_NUMBER} replacement, so the field is never changed. The empty-string case stays as it is: an empty field gives an empty name. I also want the comment to stop saying the value is replaced. A test should call SetInfoForSwitch twice and check that the field still holds the number and that the label text is the same both times.